The structural analysis entities reach their owning database through a member named `exo`. That name says nothing about what it holds. It reads oddly next to the rest of the API, which takes and passes `DatabaseIfc` instances. Anyone reading the structural activity, load configuration, curve and surface member code, or the representation and subcontext code, has to work out that `exo` means "the database this entity belongs to". I want these classes to use the clearer `Database` accessor instead. The behaviour must stay exactly as it is, so the code is easier to read and maintain without changing any results.

Today the constructors chain to the base with the database of an argument: `IfcStructuralActivity` uses `load.exo`, `IfcStructuralLoadConfiguration` uses `load.exo`, and `IfcRepresentation` uses `item.exo`. Other code goes through `lc.exo.Factory` or `sm.exo.Factory` to get a reference or axis subcontext for a new `IfcTopologyRepresentation`. Instance code uses `exo.Release`, `exo.Tolerance`, `exo.ScaleSI`, `exo.ParseJsonObject` and `exo.ezs` directly. None of this is broken. The problem is readability: `exo` is an unclear name, and the same object is already reachable through a property called `Database`.

I plan to swap each use of `exo` for `Database` and leave every expression's meaning untouched. The null check in the `PredefinedType` setters stays. It becomes `Database == null`, which keeps the IFC4X3 fallback for members that have no database yet. `Database` probably returns the same field that `exo` does, but I need to check in the base class that it is a plain getter with no side effects or lazy creation. If it did more than return the field, null checks and constructor chaining could behave differently. I also need to confirm it is reachable from the places that use it here, such as a base constructor argument or a protected member.

I am not touching the `IfcStructuralSurfaceAction` constructor's handling of `extent == null` or anything else around these calls. Only the accessor changes. Other files across the structural and representation code need the same swap, so I should search the project for remaining `exo` uses to keep things consistent. Whether `exo` itself is removed or kept as an alias needs a deliberate decision. Existing tests that build structural models, round-trip them through JSON and XML, and check release-dependent `PredefinedType` fallback should pass unchanged. One worthwhile extra check is that a member with no database still resolves against IFC4X3.